The shared test host cannot run the system monitor and rule tests. Its service container, which is what the IoC resolves from during tests, only registers the notification and document box data access classes. Code that resolves the common, system configuration, system monitor and users data access classes, the resource manager or the email sender therefore fails to resolve. This blocks new tests that run the disk space monitor job end to end against the test Firebird database. Those tests also need to check that a low disk notification is recorded.

TestHost builds a ServiceCollection and hands the built provider to IoC.CreateIoC. Right now it registers only an IList<string>, INotificationDataAccess, IDocumentBoxDataAccess, a feature state provider and the AppSettings pointing at the test database. Production code that reaches into the IoC for other services probably has nothing to find here. That includes SystemMonitorJob, which I want to exercise with a hand-built JobExecutionContextImpl. The job probably reads the critical disk space setting, writes the disk record and raises a notification, so it likely needs more of the data access layer and the resource and email plumbing. The rule manager's activation is also gaining a CommonDataAccess registration, so rule code probably resolves ICommonDataAccess as well.

The cheapest fix is to register the real implementations as singletons next to the existing ones. Those are ICommonDataAccess, ISystemConfigurationDataAccess, ISystemMonitorDataAccess, IUsersDataAccess, IResourceManager and IEmailSender. I'd rather use real classes than fakes because the point of these tests is to hit the actual Firebird tables, for example counting rows in Notifications with the LBL-NOTIFICATION_DISKLOW title. Mocks would hide exactly what I want to check. The EmailSender is a risk, since a real send attempt during a test could fail. I still need to look at whether the job sends mail at all on the disk low path, or only when recipients are configured.

The tests should pin down the following. With the threshold set to long.MaxValue, two runs store the disk record and produce exactly one notification. After the threshold drops to 0 and is raised again, a second notification is produced. I need to confirm that the new using directives point at the right namespaces. It is also worth checking whether the ResourceManager singleton needs any configuration to resolve labels in the test host.